The upgrade cost updates in the clicker script are written as `upgradeCost * +2` and `upgradeCost2 * +5`. The stray unary plus makes readers wonder whether an addition was intended. The cost growth should read plainly as doubling and quintupling, with comments that match.

In the purchase handlers, a successful buy subtracts the cost from `score`, adds the upgrade value to `clickValue`, and then scales the cost. The first upgrade does `upgradeCost * +2` and the second `upgradeCost2 * +5`. In C# the unary plus is a no-op, so these already multiply by 2 and by 5. Behaviour is correct, but the form looks like a leftover from an attempted `+=` or an addition. The comment on the first upgrade even has to explain that "* +2" is plain doubling.

I am dropping the unary plus in both places. Then the first comment can state the intent directly: the cost doubles per purchase, 10 then 20 then 40. The fivefold comment on the second upgrade already fits. The score and info text updates are untouched. Because nothing changes at runtime, a test would only confirm the two sequences, 10, 20, 40 and 10, 50, 250, after repeated purchases.